A trained model's labels are not reliably checked against the workspace catalog the way the catalog itself is. A model with no labels, with labels differing only by case, or lacking catalog labels should be rejected, and the error should name the missing labels.

The rule tests already show BuilderWorkspace.ValidateCatalog throwing InvalidDataException for a label with leading whitespace, and for an empty catalog once a batch is imported. The model side needs the same strictness. Otherwise a model that cannot classify into every catalog label can pass unnoticed, as can one whose label list is ambiguous. I am putting this label check in ClassLocatorModelContractInspector in the CEClassifierModel namespace, so the test file needs a using for that namespace. I keep the new assertions beside the catalog assertions because they test the same contract from the model side.

The cases to pin down are an empty model label set, "invoice" and "Invoice" together (case-insensitive duplicates), and a model that has "invoice" and "letter" when the catalog also has "memo". For that last case I assert the exact message, "The model is missing catalog labels: memo.", so the wording stays useful to users. In the training tests, CopyingRunner repeats the fixture's copy loop. I am giving TrainedModelFixture.Copy an optional target folder so the runner can reuse it instead of its own loop.